Web pages show confirmation and error messages in a desktop message box on the server's own screen instead of in the user's browser. The request hangs until someone closes the box, and visitors never see the message. Messages should reach the browser, and requests should finish on their own.

The registration page calls MessageBox.Show, which pops a window on the server and blocks the request until it is dismissed. Because of this, the test helper has PostClosingMessageBox. It runs Post on a background task, and every 500 ms it starts xdotool against DISPLAY :99 to find a window named OK and press Return. It reports whether any close succeeded. I'm moving the page messages to ClientScript.RegisterStartupScript alerts. On success, the script also sets window.location to Login.aspx, which replaces the server-side Response.Redirect. After that, nothing blocks on the server, and the helper has no job left.

So I delete PostClosingMessageBox and its System.Diagnostics import. Callers probably need to switch to plain Post and check the returned page for the alert script text. A test should check that a registration post returns without hanging and that the page contains the expected alert message.